The start of CallPack builds the SQL connection string in local variables with unclear names. `ss` holds the connection string and `checkIntegSiCty` holds the Integrated Security value. Anyone reading or debugging the connection setup has to work out what these names mean. I want them renamed to plain descriptive names so the method is easier to follow. Behaviour must stay exactly the same: the same connection string for both connection types, and the same connection opened and handed on to the query class.

In CallPack, the password is first decrypted from `SettingInfoList[1].FormInfo`. A string holding "false" is then set to "true" when `ConnectionType` is set. One of two string concatenations builds the connection string, the two differing only in indentation. The result is passed to a new `SqlConnection`, the connection is opened, and it is assigned to `EgyptianIntServiceQuery.connection`. The trouble is only readability. `ss` says nothing about what it holds, and `checkIntegSiCty` is a hard-to-read shortening of "integrated security". So I'll rename them to `connectionString` and `integratedSecurity`, which match the connection-string keyword they feed.

The code also invites larger clean-ups. The two branches build identical strings apart from the flag value, so they could collapse into one. `SqlConnectionStringBuilder` could replace the manual concatenation, and the password quoting could be reworked. I'm deliberately not doing any of that here. Each of those changes could alter the exact text handed to `SqlConnection`, including the single quotes and spaces around the password and options like `Connect Timeout=0`. That would turn a safe rename into a behaviour change that needs its own review. Keeping this step to names alone means the resulting string is byte-for-byte the same in both branches.

Both variables are locals declared inside CallPack, so there is nothing else to update. I should still look through the rest of the method for any later use of `ss`, such as logging in a catch block, before the old name disappears. The compiler will flag any I miss. A test, if one is practical, should check that both values of `ConnectionType` still produce the same connection string as before. Mostly, though, a clean build plus a smoke run that opens a connection covers it.